On the attendance (shusseki) screen of the report-card input, the suspended-attendance count comes out wrong: it is loaded as the plain attendance count. Also, grid values are not written back into the attendance table the way the method's comments say they should be. Both need to work so suspension days and edited attendance data are kept.

Two defects sit in this logic. In the loop that copies each row c into jd, SHUSEKI_TEISHI is set from c.SHUSEKI, so the suspension count silently mirrors the attendance count. Next to it JIDO_CD, MONTH, SHUSEKI, KIBIKI, BYOUKETSU and JIKOKETSU all copy their own same-named field, so it is plainly a copy-paste slip, and the fix is to read c.SHUSEKI_TEISHI.

The second defect is in the method that moves grid values into a table. Its comments say the values go into syussekiboData's rows in place and that this table must already have every column built below. But retDt starts as a new, empty DataTable, so there are no rows or columns to fill, and a column lookup probably fails. That would then be logged and rethrown as ApplicationException. Pointing retDt at syussekiboData makes the code match the comments. A side effect is that callers now get the same instance back, and that needs checking. A test should show that a row with different SHUSEKI and SHUSEKI_TEISHI keeps both values, and that grid edits end up in syussekiboData.